Adding a category, a margin group or a Tcategory sometimes creates duplicate or wrong linked rows, apparently from lists left over by earlier operations. Also, one save routine reports success even after it fails with an exception. Each insert should link only current rows, and failures should report false.

The insert routines for Category, the margin group and Tcategory each run a select, such as "select num from Margin_group" or "select num from Category", through Oledbadapter.Fill(dt). They then probably loop over dt to create the linking rows. dt is reused rather than created locally, so it probably lives at class level. Fill appends to whatever rows the table already holds. A second insert in the same session therefore sees the earlier query's rows plus the new ones. That gives duplicated or mismatched links, and possibly a schema mix when the earlier query returned other columns. Calling Clear() would drop the rows but keep old columns, so I give dt a fresh DataTable right before each of these three fills. The Category comment about keeping the @@IDENTITY read straight after the insert still holds, because creating the table runs nothing against the database.

Separately, the method just above returns true after its catch block. The only way to reach that return is probably through the exception path, so it reports success on failure. It should return false. Tests: run two inserts back to back and check that the second links exactly one row per current group or category. Force an exception and check that the method returns false.